The index search in this namespace has three faults. Prefix wildcard queries can return a remaining-token set that is out of order. Hyphenated tokens can throw an index-out-of-range error when fewer normalized forms exist than hyphens. A comment describes the suggestion-filter sort order wrongly. Searches should not crash and should return consistent results.

When a token from NormalizedOfNotNormalizedTokens has normalized forms, the loop copies the first numberOfHypens entries of normalizedTokenNos. It checks only that the array is non-empty, not that it holds that many entries, so a shorter array throws. I am adding a bound on normalizedTokenNos.Length to the loop condition. That keeps the existing behaviour when there are enough entries and just takes what exists when there are not. I am not adding a separate length check that skips the token, because a partial result is more useful than none.

In the wildcard branch, remainted is built from searchTokenNos.Union(wildcardSTs).Except(virtComparable). The result follows enumeration order, so the wildcard tokens come after the search tokens rather than in sorted position. Later code probably expects ascending token numbers, so I sort before ToArray. That needs a look, and a test should check that remainted comes out ascending when wildcard tokens are smaller than existing ones.

The BinarySearch on PrefixedTokens uses the default string comparer, not ordinal comparison, so the comment needs to say that.